In the Aktionen module, the enrolment forecast values (PrognoseBisher, PrognoseSession and the projection computed for a quantity passed in) break when today falls before the contract's EinschreiberVon date. The divisor becomes zero or negative, so the forecast either fails with a division error or shows nonsensical negative figures. Before enrolment starts, the forecast should behave as it does on the first enrolment day. Separately, the view model should no longer hold on to its KontraktZeile once it is cleaned up.

Today both projection spots take the divisor as the number of days from EinschreiberVon to today plus one. faktor is the length of the enrolment window, and the projection is the quantity times faktor divided by that divisor, using integer division. The existing comment already says the divisor is one on the first day and only goes wrong before EinschreiberVon. Yesterday-relative it is zero, which throws DivideByZeroException. Further back it turns negative and flips the sign of the forecast. Clamping with Math.Max(1, …) treats any pre-start date like day one, which is the most sensible projection: the full window still lies ahead. I prefer this to skipping the forecast or setting it to null, because callers probably expect a number and the first-day semantics match the comment. The clamp has to go into both places, UpdateValuesBasedOnSessionRabatt and the second projection below it, so they stay consistent. I update the comment to describe the new behaviour.

In the cleanup method that unsubscribes from RabattUpdated, I also clear KontraktZeile. That way a disposed view model doesn't keep the contract row alive or react to it later. I still need to check that KontraktZeile's setter tolerates null and doesn't recompute against a missing context. Tests should pin these cases: today before EinschreiberVon gives the day-one result with no exception; today equal to EinschreiberVon is unchanged; a mid-window date still divides by the elapsed days plus one.